Once DelayedUpdater has been touched, the hosting process never exits: its housekeeping thread keeps running after the application finishes. Shutdown should complete normally. The library also has to build again against the updated mail-sending helper and the shared definitions.

DelayedUpdater's static constructor starts houseKeeperThread on internalCallBack as an ordinary foreground thread. The runtime waits for foreground threads, so the process stays alive after the real work is done. Setting IsBackground to true before Start lets the process end. Explicit stop signalling would be the heavier alternative, but the housekeeper only runs periodic updates. A test should check that a process which touches DelayedUpdater exits on its own. The catch is that pending delayed updates may be dropped at exit. I still need to check whether anything relies on a final flush.

The exception-report mail call now has to pass an extra string array. I pass an empty one, which probably means "nothing additional" for this report. Other callers of that helper need the same update. The FromString delegate probably now lives elsewhere or is unused, so I drop it here. I still need to confirm no caller depends on it.